In the pro shop scene that the test host builds, the hunt-choice flow cannot be played through. The level page's prompts (not-recommended gear, continue hunt, energy) do not exist as tappable objects, so a player short of energy has no prompt to see or dismiss. Tapping an area on the area strip does nothing. The hunt tabs start with no selected state. The back button cannot be reached from the bow upgrade's sub-pages. The clothing slots do not start locked. The builder should give the shop everything it needs so that choosing, repairing and starting a hunt work end to end and can be tested.

The ProShopScene builder puts together the shop's object tree that the scripts expect. Right now it leaves several parts of the level page and the pages around it unfinished. The new hunt-choice behaviour in tk2dButton is meant to be driven through this tree. It dispatches on object names such as "EnergyPrompt", "NotRecomendedGearPrompt", the hunt tab names and the repair buttons. Any object that is missing or has no button simply cannot be tapped.

The prompts are the clearest gap. The energy check now sets ProShopManager.showEnergyPrompt and stops the hunt, and a tap on "EnergyPrompt" clears that flag. None of the three level-page prompts is built, though. I'll create NotRecomendedGearPrompt, ContinueHuntPrompt and EnergyPrompt through the existing Fields helper with the button flag set, so each is a tk2d button under its own name. I'm putting them at the root rather than under levelSelection, and that choice needs care. If the scripts hide or move children of the level page, a prompt parented there could vanish along with it. A root object only answers to the flags that drive it, and that is probably how the shop script treats them.

The back button has the same parenting problem. It currently sits under shop.bowUpgrade. When the player opens one of the four sub-pages (quivers, rear sight, stabilizers, arrows), the upgrade screen is probably hidden, and the back button goes with it. The back handler in tk2dButton now also clears isBowUpgrade and the four selection flags, so it has to be tappable from any of those pages. Moving it to the root does that. The other option, building one back button per page, would clash with the single bowView.back_button field the view already has.

The area strip needs three things. The areas get AreaStatus but no tk2dButton, so a tap cannot register. The snap script's XPos1–XPos4 and dampingValue are never set, so even a handled tap would have nowhere to slide to. I'll give each area a tk2dButton and set the positions to 0, -2.5, -5 and -7.5 with a damping of 5. The even spacing should match where the areas sit on the strip. I still need to check that against how the strip lays them out.

There are two smaller defaults. Each hunt tab's MissionButtonStatus gets selectedId = 1, which is probably the sprite for the chosen state; I should confirm that in MissionButtonStatus. Each clothing button's WeaponSelectionButtonStatus starts with locked = true, so the clothing lock shows until the shop unlocks an item. The risk here is a default that fights what the shop script sets from prefs. I need to check that the script overwrites locked for owned clothing rather than only reading it.

For tests, the hunt-choice suite should pin down the energy path. With 1 energy an ordinary hunt starts and costs 1. An invitational hunt needs 2. With too little energy no Hunt scene loads, the energy stays as it was, "EnergyPrompt: sprite 0" shows, and tapping EnergyPrompt hides it again. The repair prompt should charge 10 or 50 gold, show the gold prompt when the player is short, and come back on the level page only while the bow is still worn. The shop tests should check that back works from each upgrade sub-page, that tapping an area moves the strip to its position, and that the cloth slots show locked at start.